The string helpers take pointers to types named with opaque short tags (bp, cb, std.br, std.cd). That makes max_size, assignment and copy code hard to read and check. The narrow and wide string types should appear under readable names, string and wstring, in every signature.

In this file, dia and did return the max_size limits, 18446744073709551614 and 9223372036854775806. dqz forwards an assignment to dhe. All three take bp* or cb* parameters, and bp sits under a region also called bp. From the limits I read bp as the narrow string and cb as the wide one, and the file's own comment on dia says the wide ones return smaller limits. Elsewhere, hoy/hpb and hoc/idf use std.br and std.cd in the same two roles. I'll rename the narrow type to string and the wide type to wstring in the type declarations. Since string is a C# keyword, it has to be spelled @string.

Only names change. The bodies, the returned constants and the forwarding from dqz to dhe stay as they are. I also retitle the region to match. The renames have to land in every file at once, along with the declarations, or nothing compiles. Elsewhere the types are written qualified, as std.@string and std.wstring, so the declarations probably live in a std namespace. I still need to confirm how the unqualified @string here resolves. A test should confirm that the build succeeds and that max_size and assignment results are unchanged.